Stage progress is saved in PlayerPrefs as bare integers (-1 locked, 0 unlocked, 1 bronze, 2 silver, 3 gold). These magic numbers are repeated in the level menu, the wheel gameplay script and both tutorial scripts. The menu also hardcodes 75 stages instead of using the game's final stage number. All of these scripts should share one definition of the states and of the stage count, so they cannot drift apart and misread saved progress.

Today MenuCamera sets numOfLevels to 75 on its own, while WheelControl already has FINAL_STAGE_NUMBER and uses it to decide whether to unlock the next stage. If those two values ever differ, the menu and the unlock logic disagree. The state values are just as scattered. The menu reads "stage 1" with a default of 0 and the other stages with -1. GetTextoreForLevelState switches on -1, 0, 1 and 2 and treats anything else as gold. WheelControl writes 3, 2 or 1 and relies on "only a better result overwrites", and the tutorials test against 0. Nothing ties these literals together except a comment.

I'll add named constants on the Level class (LOCKED, UNLOCKED, BROWNZE, SILVER, GOLD) and keep the same numeric values. The ordering has to stay ascending because WheelControl compares savedState < wonState, so an enum with different values or a string key would break existing saves. The BROWNZE spelling seems to follow the existing brownse naming; that is unclear but harmless. The switch still needs compile-time constants, so these must be const ints. Behaviour should be unchanged. A test should check that stage 1 defaults to unlocked, other stages default to locked, an existing save maps to the same textures, and numOfLevels equals FINAL_STAGE_NUMBER.